Several RandomSkills settings and skills don't behave as their options and descriptions say. The rainbow Merc option only ever cycles two of its three colour channels. Splinter Bolt's range and angle settings never reach the Huntress tracker. After one Merc uses Dragon's Tooth, every later Merc keeps the orange sword. Tanto ignores its step-count and grace config. Ronket's self-knockback is fixed, and its sprint-cancel option is ignored. One skill-registration path shows "Weldingtorch" / "W + M1" instead of the skill's real name and description. Configured values should take effect, and each skill should show its own text.

These are separate small bugs in one file, and all have the same shape. Either a hard-coded value ignores the config, or a condition can never be true. The rainbow Merc coroutine picks colorSelector with UnityEngine.Random.RandomRangeInt(1, 3). The comment right above it notes that the upper bound is exclusive, so the call only yields 1 or 2, and case 3 never runs. color3 is never animated. Every call site needs an upper bound of 4: the initial pick and the re-picks when a channel hits 255 or 0.

In the Huntress tracker hook, the Splinter check compares the primary skillDef against skillLocator.secondary.skillFamily.variants[1]. Comparing a primary against a secondary-family variant can practically never match, so SplinterRange and SplinterAngle never apply to the search. Splinter Bolt is a primary. It should be compared against the primary family, and I'm assuming it sits at index 2 there. That assumption is fragile in the same way the Merc comment describes: it depends on registration order. I still need to confirm which slot Splinter actually lands in. If I can, I'd prefer matching by the def itself, but index comparison is how the surrounding code already works, so I'll stay consistent.

swordColor is a local captured by both Merc hooks. The Dragon branch sets it to orange and nothing ever resets it. Once any Merc has run Dragon's Tooth, every later Merc, and every later skin application, gets orange lights. I could move the variable into each hook, but the skin hook reads it too and relies on the latest value. The smaller fix is to reset it to cyan at the start of each Merc setup, before the Tanto/Dragon checks. Both comments that describe the old leaking behaviour need rewording to match.

Tanto's description already prints TantoStepCount.Value, but stepCount is hard-coded to 6 and stepGrace to 1f. Those should come from TantoStepCount, cast to int, and TantoStepGraceDuration. The ProjectileImpactExplosion hook multiplies the blast force by a fixed 4. That should become RonketKnockbackCoeff.Value, with its default kept at 4 so existing behaviour holds. That hook is global and applies to every AOE projectile impact, which stays the case. Ronket is registered through AddGenericCombatSkill, which gives no way to pass its sprint-cancel option. I'll switch to AddBasicSkill with InterruptPriority.Skill, the "Weapon" machine, RonketCancelSprint.Value, and isCombat false. I need to check that these config entries are bound before this code runs.

The generic registration helper writes "Weldingtorch" and "W + M1" into every token it creates, whatever name and desc are passed. The adjacent comment even admits the arguments are unused. It should register the passed name and desc.

For tests, the most useful checks resolve skills by their displayed name. For example, find "Ronket" in Mando's special family and assert that a cooldown written in an existing config reaches baseRechargeInterval. That lookup only works once the helper stops writing the placeholder text. A Merc test could spawn with Dragon's Tooth and then with another primary, and assert that the second has cyan light colours. Asserting that Tanto's stepCount equals a non-default config value would pin the Tanto fix. The colour-selector range is hard to test through randomness. A test would need a seeded or stubbed RNG, or a run that checks that color3 eventually changes.